The string fields in HeaderEntry (name, value) are read and written through cryptically named single-letter calls. Nobody can tell what those calls do without looking them up. The accessors should read clearly, the same way as the other entry classes being tidied alongside it, and behave exactly as before.

In HeaderEntry, the constructor, SetName and SetValue store strings with name.m(...) and value.m(...). GetName and GetValue read them back with H(). The same string-holder type is used for the share and file entry classes and for the client's account, endpoint and copy fields. There, B() clears a field, F() trims trailing whitespace, N() gives the byte count and rI checks for a suffix. The holder already offers descriptive equivalents: ClearContent, SetContent, ToText, TrimTrailingWhiteSpace, ByteCount, HasSuffix and KeepOnly. fileData.ClearContent() already uses one of them.

I switch HeaderEntry to SetContent and ToText. I don't wrap or rename the fields, and I add no new helpers, because the readable names already exist and a purely mechanical swap keeps behaviour identical. The other entry classes and the client reset and endpoint code need the same sweep so the old names can eventually go. Any remaining callers of m, H or B still need checking. A simple round-trip test should pin this down: construct a HeaderEntry, then set and get the name and value, including an empty string.